Several Studio tests each open with the same hand-built step sequence to get from a new save to the Studio: a tap to end the opening, the steps to Home, then a probe and tap on the Studio tab. Copies have already drifted, since one omits the mapx probe. Tests should reach the Studio through one shared path so it is written once and stays consistent.

Today this test builds its steps from an array holding one tap at 425,250, joined with Host.ToHome, then a step that waits for root.currentFrame == 10 to probe mapx and tap 425,477. Only after that come the test's own Studio steps, which wait for frame 30 before tapping. The slot-button test repeats the same prefix word for word, and the props test has a copy that leaves out the mapx probe. So any fix to the route into the Studio has to be made in each file, and the copies already differ.

I'll expose the route as a shared static sequence on Host called ToStudio, built from ToHome[0] and ToHome[1], and make each Studio test begin with it, appending its own steps. I keep the mapx probe in it because the Studio part of the log starts there. The props test then gains that probe too, which should be harmless but is worth a check against its assertions. Each test's behaviour after frame 30 stays the same, so the existing assertions are the check.